There is no end-to-end test for the job importer as the typist program loads it at startup. Nothing checks that plugging in a dictation recorder mounted as a USB disk brings up the import form listing that recorder's recordings, or that an ordinary USB stick's files are left out. The test driver for the running program can open jobs but cannot switch on importing, load the importer, or read what the import form offers. The driver needs to do these things so the startup import path can be pinned down, including the importer reaching the server's mobile web service.

The test driver already waits for the lookup tables before opening a job. It polls `dsLocalLookupData` on the UI thread until it holds a `JOBTYPE` table with at least one row, because the program loads those tables after the job list. The importer also needs those tables: the manager initializes it with `AUTHOR`, `DEPT`, `JOBTYPE`, `DEPTTYPE` and `TRANS`. So loading the importer before they arrive would hand it empty data. I'll pull that wait into a private `WaitForLookupTables` helper and use it from both `OpenJob` and the new importer entry point, instead of copying the lambda.

To load the importer the way the program does at startup, I do three things on the UI thread. I find the add-ins in the program folder. I set `AllowedToImportJobs` on the `clsTypistSettings` field. Then I call the form's private `LoadImporter`. Doing this through the program's own method, rather than building the manager myself, means the test covers the real wiring. That includes the URI fix in the manager, which now points the importer at the mobile web service on the server's host rather than at the bare DrabeTia URL.

To read the result, I find the open form whose type name is `FormImport` among `Application.OpenForms`. I read its private `audioFiles` ArrayList and take each item's `FileName` through reflection, since the item type isn't something the test references. The wait returns null until the form exists, is visible and lists at least one file. That keeps the poll from settling early on an empty or hidden form.

The test should point `DRABETIA_USB_MEDIA` at a media folder and start the program. After the jobs appear, it loads the importer and creates two folders. One is a `KINGSTON` folder holding a wav, standing in for a stick. The other is a `PHILIPS\DICT` folder holding `DPM0001.wav`, standing in for a recorder. The test pins down that exactly `DPM0001.wav` is offered and that the program still closes cleanly. It resets the environment variable afterwards.